When the Treatment section of a consult is opened, its grid does not come up with the treatment columns: Id, IsPair, ConceptID, and the right and left results and remarks. The screen should open with those columns in place so clinicians can enter and review treatment information.

The treatment control's Init first sets GroupHeader, RecordHeader and OtherType. It then adds its columns to ConceptTable, and only after that calls base.Init() and then LoadData(). The base Init probably prepares ConceptTable, for example by creating, clearing or re-binding it. If so, the columns added before the call are discarded or end up out of step with the grid, and LoadData fills a table that lacks the treatment layout. I still need to look at the base class to confirm exactly what its Init does to ConceptTable.

The smallest fix is to follow the natural order: set the headers and type, let base.Init() prepare the table, then add this control's columns, then load. Reworking the base class is not needed for this. A test should open the treatment control and check two things: ConceptTable holds each treatment column exactly once, and LoadData fills rows without a missing-column error.